The invoice print reports use inconsistent wait-window styles and inconsistent text casing. This report builds its WinTable with the splash-window style while other reports use different values. Its summary captions are cased with the first word upper, which does not match the caps used elsewhere. The captions include "Tot Items", "Taxable AMT" and "Gross Total", plus the add, less and adjustment remarks. This report should show the standard wait window while it builds. All of those summary captions and descriptions should print fully upper-case, so its totals block looks the same as the sibling invoice reports.

Right now this report creates its table with HisabSys.Reports.WinTable.eWaitWindType.SplashWindow. The sibling invoice reports each pass a different wait-window value, such as Show or SplashWind, and they are all moving to a single WaitWind. For the captions, every GetCasing call in the summary section uses eStrngCase.FirstWordUpper. That covers ET0, ET1 and ET9 on the totals caption row, ET9 again when it is reused for AddDesc, ET111 and ET911 for LessDesc, and ET521 for RemarksAdj. The other reports use their own case values, such as Capital or ProperCase, so the totals block reads differently from one invoice layout to the next.

The fix is to standardise rather than redesign. I switch the constructor to eWaitWindType.WaitWind and every one of these GetCasing calls to eStrngCase.Upper. Those are the values the sibling reports are adopting. I could drop GetCasing and hard-code upper-case literals, but that only works for the fixed captions. AddDesc, LessDesc and RemarksAdj come from data, so they still need GetCasing. Keeping the call also leaves the casing decision in one place inside the library.

Some captions are not touched: "Tot CGST", "Tot GST" and the others assigned as plain literals without GetCasing. They will stay mixed-case beside the new upper-case ones. I will leave them alone to keep the change narrow, but the printed result is worth checking to see whether the mix is acceptable. LessDesc is cased the same way in both places it appears, ET111 and ET911. Empty or Nothing descriptions depend on how GetCasing handles them, which I should confirm in the library. Other files in this set also move their summary readers to eConnString.BussinessOrData and rename border members. I need to check whether this report has similar reader or border code that must follow those renames to keep compiling.

A test should confirm that the report constructs without error using WaitWind and shows the wait window. It should also confirm that "Tot Items", "Taxable AMT" and "Gross Total", plus sample add, less and remarks descriptions, come out fully upper-case. A check for a description that is already upper-case, and one with mixed words, would show that Upper behaves as expected.